The server processors still refer to SOAP fault codes and enum members by their old names, such as ValueIsErrored and EwsValueWriteableEnum.Yes, which no longer line up with the renamed contract. Every processor needs to use the new names so the project builds and reports faults consistently.

In this value processor, a failed item's result message is built from SoapFaultCodes.ValueIsErrored. IsWriteable compares the ValueItem's Writeable property against EwsValueWriteableEnum.Yes. The contract's names now follow a different scheme: fault codes like Invalid_Value, Read_Only and Permission_Denied, and a Writeable member on the writeable enum. That leaves these references stale. The fix here is a rename only. The errored-value result maps to Invalid_Value, the closest fit in the new set. The writeable check keeps the same meaning and just names Writeable.

The same renaming goes through the other processors. The subscribe processor moves to ItemId and the *Changed event types. The base processor moves to Permission_Denied, Operation_Not_Supported, Invalid_Request, and to Ews11 and Ews12 for the versions. Other callers probably need the same check. Tests should confirm that a failed item still returns Success false with the Invalid_Value message, and that writes are refused unless the item is Writeable.